On Mono, the splash screen shown at startup never appears. Program shows it and calls Refresh before any message loop starts, and that works on Windows. Under Mono the window stays unmapped, so users see nothing until the main form opens. The splash should appear on both platforms.

SplashForm is a plain Form holding a single Label with a bold 28pt white font. Its summary comment assumes that, because it is only a Label, a call to Refresh is enough to paint it before the message loop exists. On Windows that holds. Under Mono the native window is only mapped once its pending events are processed. Program probably calls Show and then Refresh with no pump in between, so those events sit in the queue and nothing is drawn.

I could add an Application.DoEvents call in Program, but I'd rather keep it inside the form by overriding Refresh to pump pending events first and then call base.Refresh. That way any caller gets a visible splash. DoEvents can re-enter, but no loop is running yet, so the risk is small. The summary comment also needs to lose the "Label only" claim. Only a manual check on Mono can confirm that the splash is mapped and painted before the main form appears.